Opening the training document a second time sometimes does nothing. This happens when the viewer has already exited but its Exited handler has not run yet. It also happens when a viewer that was already running took the document and no new process started. In both cases the training file should open again whenever the user asks for it.

Right now trainingOpened controls whether we fill in the ProcessStartInfo and start trainingProcess. The flag becomes true right after Start returns, and only the Exited handler clears it. That causes two gaps. First, the viewer can exit before the handler has run, so the flag still reads true and we fall into the else branch against a dead process. Second, Process.Start returns false when shell execute hands the document to a viewer that is already running. No process is started, so the flag claims we own a viewer that will never raise Exited.

My fix is to also treat trainingProcess.HasExited as closed, and to assign trainingOpened directly from Start's return value. If Start throws, the flag stays false, as before. When the flag is true, trainingProcess should be a started process, so calling HasExited on it should be fine. The help controller has the same pattern and already has the same edit. A test should cover reopening after the viewer exits before its handler runs, and a Start that returns false.